Several methods in this master-data class hold values in local variables whose names are cryptic or misleading. The boss-floor lookups call a list of boss IDs `states`. The lab-stock filler calls a dictionary key `contains`. `CurrentPrice` calls the undiscounted price `disc`. The gift picker calls a random roll `pow`. The condition checks use abbreviations such as `_gsso`, `_bgnm`, `ccpmax` and `spn`. This makes the comparisons hard to read and easy to misread in review. I want these locals renamed to say what they hold, with no change at all to behaviour.

The condition-checking switch parses `prm1` into a double in many cases and compares it with some piece of user state. Each case uses a different terse local: `_gsso` for the gained-soulstone limit, `_sss` and `_gss` for the soulstone and golden-shard amounts needed, `_bgnm` for the bargain stock limit, `frl` for the free-lab flag, `ccpmax` and `lbpmax` for the capacity maxima, and `spn` in the `FreeFlg` branch. Outside the switch the problem is worse, because the names actively mislead. `Boss9F` through `Boss100F` split `BossID` on commas into a list called `states`, though it holds IDs. `GetNewRandomLabByDev` stores the stringified tier number in `contains` and uses it as a key into `DevLabPartsStock`. `CurrentPrice` puts `Price`, or `PriceAmount` when `Price` is 0, into `disc`, which is the undiscounted price returned when no discount applies. The gift picker stores a random number from `UnityEngine.Random.Range(0,100000)` in `pow`, though it is the roll that `Rank` has to beat.

The cost is comprehension. Several of these checks are inverted. `GainedSoulstone`, `BargainNum` and the capacity cases fail when the user value is at or above the parameter, while `SumSS` and `SumGS` fail when the user value is below it. The comments explain this, but a name like `gainedLimit` or `soulstoneNeed` makes the direction readable straight from the comparison. A reader who sees `disc` assumes a discount and gets `CurrentPrice` backwards.

I am keeping this to local renames only. I considered pulling the repeated parse-and-compare pattern into a helper, because the switch clearly invites it. That would change structure and make the direction of each comparison a parameter, which is exactly what is easy to get wrong here. A plain rename keeps every operator, bound and fallback exactly as it is, so the change can be reviewed by eye.

The main pitfall is scoping. Locals declared inside `case` sections share the scope of the whole switch block, so every new name has to be unique across the entire switch. That includes the `FreeFlg` branch further down and any other cases that declare locals. The old names were distinct. I still need to scan the rest of the switch to make sure `freeLab`, `threshold`, `bargainLimit` and the others do not clash with something declared elsewhere in it. `price` differs from the `Price` property only by case, which C# treats as distinct, and `this.Price` still reads the property. `key` and `roll` also need a quick check against anything else declared in their methods.

Nothing outside the file should need to change, since only locals are renamed and no public signature moves. The comments that describe the logic, such as the inverted-check notes, the `BossID` slot fallback and the Rank-threshold explanation, stay correct as written and need no edits.

A test for this should pin behaviour rather than names, so it shows that nothing shifted. For `IsInCond`-style checks, the boundaries are the thing to cover. A gained soulstone count equal to the parameter should fail. Current soulstones just below the `SumSS` value should fail. `FreeLab` with 0 should require the free lab to be disabled. A `CharaCapMax` equal to `CHARA_NUM_MAX` should fail. `Boss25F` on "a,b" should resolve b, and `Boss10F` on a single ID should resolve that ID. `CurrentPrice` should return `PriceAmount` when `Price` is 0 and no discount matches, and should return the parsed `RewardMasterID` when one does.